The binary serializer still writes `TimeSpan` as a single ticks value and `Geom2d.Rect` as a min/max pair of vectors. That no longer matches how these types are built. `TimeSpan` is a start time plus a length, and `Rect` is position plus width and height. The writer and reader need to store and rebuild them in their real form.

Today the writer's `Add(ref TimeSpan)` reads `v.Ticks` and writes it as a long. The reader reads a long back and calls `new TimeSpan(ticks)`. `Rect` is written through `r.Min`/`r.Max` as two vectors and rebuilt with `new Geom2d.Rect(min, max)`. Probably our `TimeSpan` now carries `Start` (a `Time`) and `Length` (a `DeltaTime`), and `Rect` exposes `X`, `Y`, `Width` and `Height` as fields. So the old members either no longer exist or give the wrong meaning.

I'll write `Start` and `Length` through the existing `Time` and `DeltaTime` overloads. That way they reuse the millisecond encoding. The reader rebuilds the value with `new TimeSpan(start, length)`, seeding the locals with `Time.Zero` and `DeltaTime.Zero`. For `Rect` I can pass the fields by ref directly on both sides, since they are fields, and skip building a copy. Writer and reader must stay in the same order.

This changes the wire format, so any data already stored with the old layout probably can't be read back. A round-trip test should pin down start and length, and X, Y, Width and Height, including zero and negative values.